Repricing a sample group or a single analysis changes the price of an analysis that has no entry in the price list: the price it already carries gets scaled by the sample's bill rate, and again on every recompute. That price should stay as it is.

Each pricing path calls GetAnalysisPrice and then multiplies the result by theSample.BillRate / 100 before assigning it to the analysis. That holds for the sample-group recompute, the per-sample loop, ComputePricesForAnalysis and ReComputePricesForAnalysis. When an analysis code is missing from the price list, GetAnalysisPrice probably falls back to the analysis's current price. The bill rate is then applied on top of a number that may already include it, so the price drifts on each pass. The fix is to stop scaling in these callers and let the lookup return the final price. Only a real list price should be adjusted by the bill rate, probably inside GetAnalysisPrice, and that still needs checking. Otherwise the existing case where a list price of 80 at a bill rate of 125 gives 100 would break. The multiplication lives in four places, so all four have to change together.

A test should start from an analysis TOC priced 40 that is not in the price list. It should recompute the whole group and then reprice that one analysis. It should assert that the analysis price and the sample price are both still 40.